With the SORT07 order (type, floor, room, output string order), rows from different floors that share a type and room number get interleaved, and composite rows can be grouped across floors. The output should be ordered by type, then floor, then room, and composite rows should be grouped within a single floor only.

Right now the SORT07 branch orders retList by TYPE_CD, then HEYA_NO, SAIMOKU, SHIAGE_LIST_BUI_CD_KBN, and further keys ending in EDA_NO. When any row has GOSEI_FLG set, it groups by an anonymous key of TYPE_CD, HEYA_NO, SAIMOKU, SHIAGE_LIST_BUI_CD_KBN and SHIAGE_LIST_SHIAGE_CD and then handles each group. The comment promises a type/floor/room order, but no floor key exists in either place. Rows with the same type and room number on different floors therefore mix, and the composite handling can merge rows across floors. BRIMENIX_CD is probably the floor code here, though the name is unclear, so I want to confirm that.

I'll insert BRIMENIX_CD right after TYPE_CD in both the ordering and the group key. Changing only the sort would leave the grouping still spanning floors, so both have to move together. The remaining keys keep their order. A test should use two floors with the same type and room, check that output comes floor by floor, and check that composite rows on different floors stay in separate groups. Null or empty BRIMENIX_CD values should also be checked.